In the message bus handler, the private field behind the coupon stream is spelled with a first letter that looks like a Latin "c" but is a different character. Searching for "couponSubject" misses it, and a new reference typed normally will not compile. Rename it to plain ASCII as part of the wider naming cleanup, without changing how coupon messages reach subscribers.

MessageBusHandler keeps one Subject per message type. The coupon subject's name starts with an underscore followed by a non-ASCII character that looks the same as "c", while the campaign subject next to it is plain. Because the field is private, the odd spelling only causes trouble inside this class. Text search misses it, and anyone who writes _couponSubject with an ordinary "c" gets an unknown-identifier error that is hard to see. The subject is used in three places: its declaration, the CouponHandle property that exposes it through AsObservable, and the SyncExternalCommandCouponV2 branch in the receive handler that calls OnNext. All three need the new name. Keeping the old name and adding an alias would leave the confusing character in the code.

The public surface stays the same. CouponHandle keeps its name and type, so subscribers elsewhere are unaffected. The other renames in this cleanup are plain, behaviour-neutral ASCII renames. There is nothing to test at runtime beyond the build, and a grep should find no non-ASCII identifiers left in this class. A test that a SyncExternalCommandCouponV2 message still reaches CouponHandle subscribers would confirm that the wiring is intact.